Several game-side callers of the mail and market protocol types use names that those types do not define. Examples are a "new mail" state, read/unread/collected-money mail states on the mail info record, market listing states, listing durations such as 24 hours, 3 days and 6 days, a default 3-day listing time, and market sort keys by key, level, end time, seller name and price. Because of this the client does not build. Those names should resolve to the matching protocol values, so the mail box and market screens compile and behave as intended. The wire format must stay exactly as it is.

The protocol classes here wrap an int. EMailState, EMarketState, EMarketTime and EMarketSortType each expose only their canonical constants, such as eMailState_Unread, eMarketState_valid, eMarketTime_ThreeDays and eMarketSortType_Price. Each also has Write/Read helpers that put that int on the packet. SMailInfo carries a state field of type EMailState, which the mail dialog checks against eMailState_Unread. Other callers probably expect older spellings: MAIL_NEW, EMAS_*, _eMS_*, EMATT_*, EMAKETST_*, a nested State enum on SMailInfo, and an _eMKT_3DAY value of type EMarketTime. None of these exist, so those call sites fail to compile.

Renaming every call site would touch code I would rather leave alone, and the canonical names here look generated. So I'll add the missing names as aliases inside the existing classes, each defined in terms of the canonical constant. That keeps a single source of truth and adds no new wire fields. SActivityInfo does something similar for ETournamentMode, which it shadows with a nested static class of const aliases. Most aliases can be const ints. _eMKT_3DAY is needed as an EMarketTime value, so it becomes a static getter that returns a new instance wrapping eMarketTime_ThreeDays. SMailInfo.State becomes an enum whose members take the EMailState constants, which works because those are compile-time ints.

Some mappings need care. EMATT_6D has no six-day counterpart, so I map it to eMarketTime_SevenDays, the closest duration that exists. EMATT_24H maps to eMarketTime_OneDay. EMAKETST_UNKNOWN and EMAKETST_KEY both map to eMarketSortType_Name, because nothing else fits them. EMAKETST_ENDTIME maps to eMarketSortType_TimeLeft. FinishCoinGold maps to eMailState_RecvMoney. Callers that depend on these equivalences still need a look to confirm they mean the same thing.

A test should check that each alias equals its canonical constant. It should also check that (int)SMailInfo.State.Unread equals eMailState_Unread, and that _eMKT_3DAY holds eMarketTime_ThreeDays and returns a fresh instance on each access. Finally, a Write/Read round trip of SMailInfo and the market records should produce the same bytes as before.